The audit helpers that turn an external auth provider into an audit subject still refer to the scheme enum under its old namespace and member names, so they no longer match the shared configuration definition. OpenID Connect providers must still report their authority as the audit destination.

Right now the audit extension switches on provider.Scheme to pick a destination address. LDAP gives LdapSettings.Host, OpenId gives OpenIdSettings.Authority, Saml2 gives Saml2Settings.SingleSignOnDestination, and anything else gives null. It imports the scheme from AI.Domain.ExternalAuth.Enums. The provider type now takes AuthProviderScheme from AI.Enterprise.Configuration, and in that enum the OpenID member is OpenIdConnect. So the old import and the OpenId arm no longer line up with what provider.Scheme actually is.

I could add an alias or keep the old enum alongside the new one. That would leave two scheme types to keep in sync, so I'll import the configuration namespace and rename the arm. The null-conditional accesses stay, so a provider whose settings block is missing still yields a null address, and unknown schemes still fall through to null. Other uses of the old namespace probably need the same sweep. A test should pin that an OpenIdConnect provider produces its authority as the destination and that LDAP and SAML2 keep theirs.